For occupied periods, the closing thresholds m_Theta_fer_1 and m_Theta_fer_2 are offset by the comfort delta twice whenever their Min picks the already-offset opening threshold. The closing setpoints then drift one delta too high relative to the openings, which skews window-opening behaviour and the resulting indoor temperatures. The delta should count exactly once, whichever term wins. The other engine with the same logic needs the same fix.

In the occupied branch, m_Theta_ouv_1 and m_Theta_ouv_2 are each computed as a Min followed by + lDelta, so they already carry the offset. m_Theta_fer_1 takes the Min of m_Theta_op_base + m_Delta_Theta_op_2 and m_Theta_ouv_2, then adds lDelta again. m_Theta_fer_2 does the same with m_Theta_op_base and m_Theta_ouv_1. When the base term wins, the result is correct. When the ouv term wins, the delta is counted twice, and the existing comment even says so. The fix is to move lDelta inside the Min onto the base term only. Then both operands carry exactly one delta. Subtracting lDelta from the ouv term would give the same values, but it is clumsier.

The RE2020 engine has the same structure with dconf, so I am changing it the same way to keep the two engines consistent. A test should cover both cases. In the first, m_Theta_ouv_2 is smaller than m_Theta_op_base + m_Delta_Theta_op_2 + lDelta, and m_Theta_fer_1 should then equal m_Theta_ouv_2 exactly. In the second, the base term is smaller, and the result should match the old output. A zero lDelta should give unchanged values.